The eProtocolProfiles enum has piled up many alias names for the same few protocols, such as N2FX, N2, N2_Profile, Bacnet, BACNET, LonWorks and LON_Profile. Callers key the same profile under different names, which makes the code hard to read and maintain. The enum should keep one canonical name per protocol, with callers using it consistently.

In the network profile, the ProtocolProfile setter files an IN2FXProfile in m_ProtocolProfilesMap under eProtocolProfiles.N2FX. UsedProtocolsFlag then checks that same key. This works only because N2FX is an alias whose value equals N2Open. The N2 profile's own Type getter reports eProtocolProfiles.N2, and device code switches on N2. So one protocol appears under three names. Reading or changing any of these paths means first confirming the aliases share a value. Once the alias members are dropped from the enum, every reference to them stops compiling. That is why I'm using N2Open as the single N2 key in the map and in the flag, not just deleting a few names.

For N2 alone, the callers that need updating include the skin builder, the application token code, the serializer, the device support switch, the Express plugin constant and the tests. The remaining removed aliases, the BACnet and LON variants, need the same check across the rest of the project. A test should assert two things. SetProtocolProfile with an N2Open profile must set N2Open in UsedProtocolsFlag. GetProtocolProfile(N2Open) must return that same instance, including after Clone.